The KeyTests for the stock-aggregation CSV export dialog leave two user paths uncovered. The first is a machine configured with a fixed store through the "Xml処理店舗" setting. The second is the F8 save dialog when the user cancels or picks a file with a different extension. We want tests that fix what happens in both paths: the store field is locked and only that store and the total are output, and the right message is shown each time.

When the "Xml処理店舗" setting holds a store code, the dialog probably locks txt店舗From and limits the export to that store, plus the 99999 total row. No test checks this. I will save the current setting, set it to "2", and start with Start(False), which probably skips the default setup so the setting takes effect. Then I assert that txt店舗From is ReadOnly. The Csv() output below the first three header lines should hold only store codes "2" and "99999", in that order after Distinct. The finally block has to restore the old setting even when an assert fails, or the other tests will inherit it.

For saving, pressing key 8 opens the save dialog. I wait for it with WaitForm, click Cancel through Invoke, settle, and check that CntFP.mcntFPstrMsg reads "キャンセルしました。". Next I save as sk3005.txt in the temp folder. The message should then be "ファイルを書き出せませんでした。", and no file should exist afterward. That second check matters because the message alone would not prove the code refuses the write. The test should delete any stale file first, though the assert already catches a leftover. AggregationTests gets matching zero-stock product rows at the same time.